Texts sent through the email-to-SMS gateway (pixie.se or emailsms.se) go out without being marked as plain text, so the gateway may get an HTML-flagged body for what should be a simple text message. They are also left out of the mail protocol. SMS sends should go out as plain text and be logged like other outgoing mail.

Both send paths in SMSSender build the recipient from the phone number plus a gateway domain, chosen by useMigratedPixie. They put offName and offSMSPassword in the subject and call _mailSender.SendMailMessage with writeToMailProtocol: false. They never say whether the body is HTML, so whatever default the mail sender uses for that applies. I still need to check that default, but an SMS gateway should always get a plain text body. The second method also returns mailResponse.MPL_Id on success. That only makes sense if the send is actually written to the mail protocol, and today it is switched off.

The fix is to pass isBodyHtml: false in both calls and stop passing writeToMailProtocol: false. Protocol writing then falls back to the mail sender's default, which is probably to record it. I should confirm that default, and check whether other callers of SendMailMessage rely on the parameter order. A test should check that SMS sends go out with a non-HTML body and produce a protocol entry whose id is returned.